The WPS21 panel shows the wrong raw AD reading when the low 16-bit word has its top bit set. For example, 100000 (low word 0x86A0) does not display as 100000. Saving user settings with a negative temperature or water-potential offset also does not reliably send the intended register value. Both the display and the offset writes must be correct for any valid value.

When the measured values are read, rawHigh and rawLow both come from SHORT16_0, and the two are combined with rawHigh shifted left 16 and OR'd with rawLow. Because rawLow is a signed short, a low word of 0x8000 or more is sign-extended when promoted to int. Its upper 16 bits become all ones and overwrite the high word, so 100000 turns into a negative number. Reading the low word as USHORT16_0 into a ushort makes the promotion zero-extend, and the OR then behaves as the comment describes. rawHigh can stay signed, since its sign belongs in the top half. The water-potential pair a few lines up likely deserves the same check, depending on wpLow's type.

On the write side, the scaled offsets num and num2 are floats cast straight to ushort. Converting a negative float to an unsigned type is out of range, and the result in an unchecked context is unspecified rather than the two's complement the device expects. Casting through short first truncates the fraction and then reinterprets the value bit-for-bit, so an offset like -25.0 should go out as 0xFF06. Tests should read back a raw AD of 100000 from a low word of 0x86A0, and should read and save a negative water-potential offset.